The mesh vertex colouring component changes the meshes it receives. Cleaning and welding act on the caller's own mesh, so the upstream component's output is altered. Inputs should stay untouched. Also, the preview creates a display material on every redraw and never releases it.

Right now, SolveInstance in MeshVertexColorizer takes each entry of meshesList and works on it in place. It checks IsValid and then runs the cleaning steps directly on that object. In Grasshopper, the mesh handed in is the same instance the upstream component holds, so welding leaves behind a mesh with fewer vertices than the upstream component produced. Duplicating with DuplicateMesh at the point where I take the mesh from the list gives the cleaning its own copy. The alternative is to copy only right before the welding step, but that is more fragile if other in-place steps get added later. VertexColorComponent has the same pattern and needs the same fix.

A test should build a box whose faces bring their own vertices, 48 in all. It should run it through the component, check the colour values, and assert that the input still has 48 vertices afterwards. The DisplayMaterial created in the preview is disposable, so a using declaration releases it after the draw loop.